The schema definitions pass the narrower display width of long text columns under several different AddColumn argument names, such as optionsFieldType, formatFieldType, dataHintFieldType and searchFieldType. The Qualification directory's Name column is one of them. This should be one consistent named argument everywhere, so column display widths are declared uniformly.

In the Qualification schema, the Name column is a StringFieldType(150) that also carries a StringFieldType(32) passed as optionsFieldType. The same 32- or 50-wide secondary type shows up in other schemas under formatFieldType, dataHintFieldType and searchFieldType. In the Chart of Accounts schema it sits next to a long run of unrelated named arguments. Every one of these carries the same thing: a shorter string type used when showing a long column. That meaning is spread across several names for no reason.

I'm settling on showType as the single named argument and switching each call site to it. In Qualific that means only the Name column changes. Its StringFieldType(150) main type, the 32 width and the positional arguments stay as they are. The other schemas need the same rename, and a few also replace Constraints.None with 0 and drop isId, so the AddColumn overloads probably need a look to confirm the new signature accepts them. A test should check that the Qualification Name column still reports a 32-wide display type.